When the config data is cleared and reloaded, one of the boss-talk random lists keeps its old entries, so reloads pile up duplicate lines. The Tencent VIP "has claimable reward" check should match the renamed reward state. A misleading comment about equipment loading also needs correcting.

The clearing routine in ConfigDataModel empties devilTalkRandomList, devilTalkLevelDict and devilTalkFlyRandomList, but not devilTalkSingleRandomList. Any reload probably appends to it again, so the single-talk pool grows and repeats lines. I'll clear it alongside the other devil-talk lists. The test: load, clear, reload, and the list count stays the same. In DataVipTencentReward, value 1 of the State enum is now Can rather than Ready, with the same number. So the loop over tencentVipDict that returns true on a claimable reward must compare against Can, or it won't compile.

The comment before PackEquipBaseFinal claims InitSubXml needs the complete table. But DataEquipBase.InitSubXml only parses that row's own equip_attribute into attributeList and clears it first. I'll reword the comment to say the derived attribute list is built once every row is packed, rather than imply a cross-row dependency.